Snapping ignores guides. When the pointer comes near a guide, or near the point where two guides cross, the cursor does not lock onto it: the immediate snap and the queued hover snap only look at the drawing's vertices and edges and at the free position. This happens even though callers pass the current guides in. Users expect guide lines and their crossings to be snap targets, so that they can place points in line with earlier ones.

ScreenSnapHits and the queued hover path both take an ICollection<Guide> guides parameter. They forward the settings to the snapper's ThreeDSnap, which stops at ReferencePoint, so the guides never reach the code that finds hits. That is why they can't be snapped to. The snapper is gaining a guides argument. When the hit geometry allows a position, it will report the points on the given guides near the pointer, and a crossing where more than one guide meets. Those points go before the free position. Here I only pass guides through, in both the immediate call and the queued one. I thread the existing parameter instead of reading guides from some global state, because the caller already decides which guides are live.

Null guides have to be allowed. The path-start snap elsewhere will pass null, and the snapper should treat that as no guides. A guide hit is a free hit with a position, not a point hit. addWavePoint therefore needs to test HitGeometry.Position rather than Point, or snapping to a guide would never add a wave point. Point and Edge also get distinct values so they stop being plain aliases of Position and Primitive. Other callers of ThreeDSnap probably need a look too.

A test should hover the pointer near a guide's line and expect a Line snap onto it. Near a crossing of two guides it should expect Xintersection. With an empty or null guide collection, the behaviour should be as before.